When the leaf flies well above or below a hoop instead of through or near it, that hoop never counts as missed. It is then never let go back to the pool, and when its ruin is reused further along, the hoop apparently does not come with it. A passed-over hoop should be treated as missed and move on with its ruin like any other.

The hoop prefab built in Hoops gets a trigger box 0.5 wide and only 4 tall. A leaf passing 10 units above a hoop never touches that box, so whatever marks the hoop as missed and returns it to the pool about 3 s later probably never runs. The ruin still gets recycled into a later batch, but its hoop is likely left stale, at its old position or out of step with the ruin. I will make the trigger box 40 tall, about as tall as the sky the leaf flies in. Then any pass across the hoop's x crosses the box and counts as a miss. I prefer that over adding a separate distance check beside the hoop logic, because it keeps the existing trigger path as the only way a hoop is resolved.

The test launches ForestHoops and passes batch 0. It disables the Leaf component so it can place the leaf by hand, stepping it across the ruin's x from one unit before to three quarters of a unit after, 10 above the hoop, one frame at a time. It waits past the 3 s pool delay, then passes later batches until the ruin's x changes. It asserts that the ruin moved forward and that the hoop's x matches the ruin's to two decimals.